The wide text frame, used for example by the help screen, comes out with the wrong shape. Its width and height are swapped relative to the frame texture, and it can grow wider than the screen. The frame should keep the texture's own proportions and fit within the screen width.

Right now the code computes `faktor` as the texture's height over its width. It then sets `rahmenbreite` to width·factor·faktor and `rahmenhoehe` to width·factor. That transposes the aspect ratio. For a texture that is taller than wide, the frame even becomes wider than the screen, which is exactly what the old comment's example shows: 1368 on a 1080-wide resolution. The fix is to anchor the frame's width at 95% of the screen width and derive the height from `faktor`. That way the drawn rect has the texture's own proportions and cannot exceed the screen width. I also correct the worked example in the comment, which now uses an 800x600 texture.

The sibling `RahmenUndText` needs the same attention. There, `rahmen.height/rahmen.width` is integer division, so it has to be cast to float and turned into width over height. The text and button placement are fractions of the frame rect, so they should follow the new size. How `x` is derived still needs a look. A test should check that the last drawn "Valrinex_interface_0004_Screen_breiter" rect keeps the 926:605 ratio and lies between 0 and Screen.width minus its width. It should check the same for the tall frame at 605:926.